The service measurement form has no way to connect each coloured value label to the drawing configuration that should colour it, meaning the graph colours and thresholds set for that item. The normal measurement form already colours its labels, but the service form's current-values holder only knows item slots and raw run info. I want the service form to colour every label it shows, including the axis position and peak labels, from the matching graph configuration. That keeps the two forms consistent and makes the service screen's warnings easy to read at a glance.

Right now the nested current-values class in frm89MeasureServ holds a RunInfo89 and an Indication array. Its constructor notes that the base is sized by ValueIndex and that Indication has one slot per ItemIndex member. So a label's position in ItemIndex tells me which value it shows. It does not tell me which graph's drawing configuration applies to it. Without that link, the colouring code has nothing to look up.

My plan is a small enum inside that class. It has one member per graph configuration, and each member's value is the ItemIndex of the label that configuration colours. Because the values are the ItemIndex values themselves, going from a label index to its configuration, or back, is a plain cast. That avoids a separate lookup array that must be kept the same length and order as ItemIndex, and it avoids a long Select Case. Both of those can drift silently when ItemIndex changes. With the enum, renaming or removing an ItemIndex member breaks the build instead.

Some member names read oddly against their targets. PosYAvg points at AmbPeakXh, the SenBit members point at the position and peak items, and the Current24V/30V/48V members point at the three phase currents. The reason for those names is unclear to me. What counts is the value each one carries, so I will check every target against the label it is meant to colour. Position and peak of one axis are two separate members, but they should use that axis's thresholds. The caller has to resolve both to the same axis and must not treat them as independent ranges. Not every ItemIndex necessarily has a member. Any colouring loop over ItemIndex has to cope with values that have no name, probably by leaving those labels uncoloured.

The ItemIndex names I use, such as AmbVibH, AmbPeakXh and AmbPosXh, need to match the current naming that frm89Measure now relies on. The colouring code in the service form still has to be written or updated to use the enum. A test should confirm that every member's integer value equals its ItemIndex target and that no two members share a value. It should also confirm that the position and peak labels of each axis get the same thresholds.